The program creates its driver-log folder as "Driverlog", but the code that reads and writes driver-log files uses "DriverLog". On Windows this happens to work because file names ignore case. On a case-sensitive file system the log files point to a folder that was never created. One spelling should be used everywhere, so the data folder works no matter how the file system treats case.

The folder-setup routine in mdlDateiInOut creates HomePfad plus "Costs", "Driverlog" and "Preferences". It does this in the first-run branch and again in the branch that checks each subfolder with IO.Directory.Exists. The summary comment admits the mismatch: the folder is created as "Driverlog" but addressed as "DriverLog", and this works only because Windows is case-insensitive. Where the file system compares case exactly, the Exists check and CreateDirectory both target "Driverlog". Any driver-log path built with "DriverLog" then points to a folder that does not exist. I expect this to surface when tests run against a fresh temporary HomePfad.

I'll change the creation side to "DriverLog" in both branches and rewrite the comment. I won't rename every place that addresses the folder: those are probably more numerous and already agree with each other, so only the creation needs to match them. I should still grep for any other "Driverlog" spelling in the project. On Windows, an existing install that already has "Driverlog" sees Exists return true, so nothing is duplicated. On a case-sensitive system, an older "Driverlog" folder would be left alongside a new "DriverLog", and any data in it would still not be read. That probably deserves a look. A test should point HomePfad at an empty temp directory, run the setup, and check that "DriverLog" exists with exactly that case.